The division and edge handling in this internal controls code still compares conversion results against the old `ConversionResult.Exact` member. The enum now uses `Lossless` for a conversion that keeps the value unchanged. This code must be updated to the current names so it builds and keeps behaving as before.

Right now, when a converted division comes from an exact match and `dataMapper` contains `actualDivision`, the code adds the source type's division to `uniqueDivisions`. That keeps a reasonable label while the converted version is still kept. The edge check returns null whenever either the first or last edge converts exactly, because such edges add nothing over the default visualization. Both tests compare against `ConversionResult.Exact`. In the revised enum, that meaning is named `Lossless`, and the old failure value appears to be renamed as well (`NotConvertible` to `Unsupported`). So the fix is a straight rename, not a change in logic.

The meaning must stay the same. The conversion result is still only compared for equality, so no other enum member should change the branch taken. I should search this file and the rest of the project for any other uses of `Exact` or `NotConvertible`. A test should check that a lossless edge still yields null and that lossless divisions still keep the source-type division.